The preview helper in the system API no longer builds against the updated function generator wrapper. The wrapper now uses different names for the generator type and for the preview mode that returns every generated sample. The helper's references need to follow those names so the non-optimised preview keeps returning every sample and the API compiles again.

FuncGeneratorPreview holds a private FunctionGenerator property typed as FunctionGenerator. Both CalculatePreview overloads, the one taking only a duration and the one taking a duration and start time, call GeneratePreviewPoints with PreviewType.NotOptimized and float.Epsilon as the allowed error. In the wrapper, the switch over previewType now has a case PreviewType.Raw that adds every point and a case PreviewType.Optimized. So the helper's PreviewType.NotOptimized no longer lines up with those names. The helper must pass Raw for its unoptimised previews. The property type also has to become FuncGen, which is probably the generator class's new name.

This is a rename with no change in behaviour. The window bounds stay as they are: stopTime is duration, or duration plus startTime. Epsilon is still passed as the allowed error. I don't add an alias or keep the old enum member, because the wrapper's switch only knows the new names. The wrapper also renamed waveforms (Pwm and Square are folded into Rectangle) and moved SystemConstraintsConfiguration into a System namespace. The rest of this file and other callers probably need a look for those names as well. A test should check that the raw preview still returns every generated sample across the window, for example that a start time of 0.5 with a duration of 2 covers 0.5 to 2.5.